The generated query-all data access method references the wrong class when it builds its ORDER BY clause and calls GetTable. It uses the database table or view name where it should use the generated ORM class name. When those names differ, the output does not compile. The generator should reference the ORM class for __KeyName and __TableName, whether or not the table has query fields.

The code generator writes a method that runs "SELECT * FROM <table> WHERE 1=1", optionally with AND filters for each query field, and then appends an ORDER BY and calls _Database.GetTable. The ORDER BY and the table-name argument are emitted as param.TableViewName.__KeyName and param.TableViewName.__TableName. __KeyName and __TableName are static members that probably live on the generated ORM class, whose name is param.ORM_Name. So whenever the ORM name is not identical to the raw table or view name (a prefix, casing change, or sanitized identifier), the generated code refers to a type that does not exist. Both branches have the same mistake: the one with field filters and the else branch with none.

The fix is to switch those four emitted references to param.ORM_Name. The literal SQL FROM clause must keep param.TableViewName, because that is the real database object, so I'm not doing a blanket rename. Other generated methods in this file might have the same problem; they still need a look. A test should generate code for a table whose ORM_Name differs from TableViewName, in both the filtered and unfiltered paths. It should assert that the output contains ORM_Name.__KeyName and ORM_Name.__TableName, and that the FROM clause still uses the table name.